When saving images, a failure after the first pass leaves the caller's dataset with image rows already marked as unchanged, even though the transaction never committed. A retry then silently skips those images. The caller's rows should keep their pending changes until the commit actually succeeds.

Right now the save works in two passes. It first imports each added or modified image row into a fresh ImageDS and writes it with SaveImages. Then it calls AcceptChanges on the original row so that the final SaveImages(imageDs, ref tran) call only writes relation rows and deleted images. The trouble is that AcceptChanges runs on the caller's own rows before anything is committed. If the final pass or tran.Commit throws, the transaction probably rolls back, but the caller's rows already look saved.

I'll keep the two-pass order and the row-by-row first pass as they are. For the final pass I'll take a Copy() of imageDs, accept the image rows on that copy, and pass the copy to SaveImages. After the commit I'll call imageDs.AcceptChanges() so that a successful save still leaves the caller clean. Deleted rows stay in the copy untouched, so they are still written. A test should force a failure after the first pass and check that the image rows in imageDs are still Added or Modified. It should also check that they become Unchanged after a successful save.